In Settings → HL7 Connection, a segment can be given a segment group as its parent, but the segment list on the connection screen does not show that. A segment placed under a group does not appear nested beneath it, either while the connection is being edited or after it is saved and reopened. Users need to see which segments belong to which group. Otherwise the structure they set up cannot be read back from the screen. The segment list should show each member segment under its group, both before and after saving, and the end-to-end test of this screen should cover that.

The end-to-end test logs in as Admin, opens Settings → HL7 Connection, and checks that an empty name is refused. It then saves "Front desk" with a segment PID and its mapping, plus a segment group ORDER. It reads the Segment Type cell of each top-level node in treeListSegment and compares the result to "Segment,SegmentGroup", both right after adding the rows and on reopen. The dialog filler only ever types PID or ORDER into _txtCode and never touches the parent choice. So nothing here checks whether a segment under a group is nested in the tree.

The tree in InternalSegmentControl probably works out nesting from key and parent-key members on the bound rows. HL7ConnectionSegment has a ParentSegment and a Segments list, but nothing the tree can use as keys, so every row probably ends up at the top level. I will give the entity PathID returning the segment itself and ParentPathID returning ParentSegment. Using object identity instead of a database ID matters here. A row added in this session has no saved ID yet, and the nesting has to be right before Save as well as after reopen. I still need to check that reloading fills ParentSegment with the same instance that sits in the list, or the reopened tree would not match parents.

In the test, I will click btnAddSegment once more after btnAddSegmentGroup. The dialog filler then needs to tell this third dialog apart from the first PID dialog. It reads _cboParent: if it holds more than one item, a group is probably on offer, so it types OBR; otherwise it types PID. Either way it selects the last item in the combo, which should be ORDER for OBR and probably the no-parent entry when only one item exists. Which items the combo holds for the group dialog still needs a look, though selecting the only item should leave the group at the top level. If the combo were ever empty, setting the index to minus one just clears the selection.

Types then needs to say where OBR ended up. Its top-level part stays the same, so "Segment,SegmentGroup" now also shows that OBR is not at the top level. After it I append ">" and the Code of the parent of the OBR node, found among the children of top-level nodes. SingleOrDefault plus the null-conditional steps make a missing or flat OBR yield an empty parent code instead of throwing.

So the test should pin "Segment,SegmentGroup>ORDER" in the live tree before saving. On reopen it should pin "Front desk|PID|" plus the LastName field ID plus "|Segment,SegmentGroup>ORDER". The "Please enter the name." check stays as it is. Together these show that the group membership survives the save round trip and is drawn as nesting, not just stored.